The test suite repeats the same reflection expression for reaching the program's default form instances (My.Forms) in many test classes. Two of those classes also keep private copies of it, and the payments and cheques tests each reassign Variables.AppDir themselves. This duplication is brittle and noisy. The tests should get at the default forms and the session setup from one shared place, so a change to either is made once.

Right now the payments test class uses the full reflection chain to fetch the My.Forms instance inline: it looks up "GarnoLix.My.MyProject" on MdiMain's assembly and reads its non-public static "Forms" property. The cheques, contratados, companias and contribuciones tests do the same, and the sesion and dialogos tests each carry their own private MisFormas copy. I want a single public MisFormas in the shared Apoyo module, with every caller using it. The private copies then have to go, because they would duplicate the module function and make calls ambiguous or confusing.

In PagosTests both Datos and the forms-opening helper reset Variables.AppDir to the base directory with a trailing "/". The removed comment explains why: the program builds paths as AppDir + "DratavioFiles\". I'm dropping these per-test assignments, which only holds if something shared, probably Sesion(), already sets AppDir with that trailing separator. I still need to check that before relying on it. A test should confirm that Campo(MisFormas(), name) returns the same default instance that a launcher opens. The payment tests should also still find their files under AppDir without the local reassignment.